The background fetcher misbehaves in two ways. After a stop and quick restart, the old polling loop can keep running, because it checks whatever cancellation source is current instead of its own. Also, when the server's bale-data reply repeats a scan code, the fetch throws and the remaining tags go unrecorded. Restarts should stop the old loop cleanly, and duplicate codes should be tolerated.

Right now the loop in startFetching reads _cts.Token on every pass, both for the while check and for Task.Delay. startFetching replaces _cts with a new CancellationTokenSource. So if the old loop is still running when a restart happens, its next check sees the fresh, uncancelled token and the old loop carries on. That leaves two loops polling the server. My fix is to capture the token in a local when the loop starts and use it for the while check, the Task.Delay call and the Task.Run argument. Each loop is then tied to the source that was current when it began. I also want to check how the stop method disposes or nulls _cts, since the loop no longer touches the field.

In retrieveBaleDataFromServer, resultData.Add(tagData.ScanCode, tagData) throws when the reply contains the same ScanCode twice. That aborts the pass, so later tags never reach the status-marking loop. Using the indexer instead means the last entry for a code wins, which matches the database update, since updateBaleData also runs for each row. The comment needs the same update. The sibling view model has the same two problems and gets the same treatment.

Tests should cover two things: a reply with a repeated code completes and stores the last row, and after stop-then-start only one loop is left running.